The detailed error dialog, the web browser error notice, the usage tip shown over a web launcher's session, and the one-line text prompt (used for tab or group names) cannot be shown yet. Their view models are only declared, so nothing can register or open them. They should work end to end. Errors should show a title, message, details and a help link. Ticking "don't show again" on the browser error or the tip should be remembered in the settings straight away. The text prompt should return the text the user typed, and return nothing when cancelled.

Right now ErrorSmartDialogViewModel, WebBrowserErrorDialogViewModel, TrainingDialogViewModel and EnterTextDialogViewModel are abstract classes. They only list the members the native adapters bind to: titles, messages, links, DoNotShowMore, Tag and the commands. A comment says the later jobs implement them. Being abstract, none of them can be built or shown. EnterTextDialogViewModel is also typed on DummyRequest and BoolDialogResponse, so the caller can't pass a caption or a starting text, and a yes/no answer can't carry back the typed name. The local storage password dialog further down the file belongs to a different job, so I'll keep it abstract and move the explanatory comment onto it alone.

I'll make the four classes concrete. Each builds its commands in the constructor and fills its properties in Prepare. The request fields may be text keys or plain text, so I run them through GetText, which I expect the base class to provide; that's worth a quick check. Where a request leaves something out, I fall back to a fixed key. The defaults are "Error_Title" for a missing title and "UnknownError_Message" for an empty error message, plus "WebBrowserError_Title" and "Training_Title" for the other two dialogs. Optional texts like Info, Message and the link captions stay null instead of being translated. That way ShowInfo, which checks whether Info is empty, hides the info block cleanly. The training tip takes its text from the request's Info, and I'll note that in a doc comment so nobody goes looking for a dedicated field.

For "don't show again" I could keep a local flag and write it to the settings when the dialog closes. But the browser error has both Confirm and Cancel, and the adapter may close the window some other way. A local flag makes it easy to lose the choice on one of those paths. So DoNotShowMore reads and writes IAppSettings directly: DoNotShowWebBrowserError for the browser error and TrainingDialogWebLauncherHide for the tip. The checkbox then always shows the stored value. Both view models take IAppSettings in their constructors, so the container has to resolve that for them, and both properties have to exist on the interface. I'll confirm that. The browser error answers NotificationResponse(true, false) or (false, false). I'm assuming the second flag is not meant to be set here, and I'll check its meaning before relying on it.

The text prompt needs its own input and output. An EnterTextRequest carries the caption, label, button text (defaulting to "ok_button") and an initial text. An EnterTextResponse carries the result. Save closes with the typed text and can only run when the text isn't blank or whitespace. Cancel closes with null, which matches "a cancelled prompt answers null". One risk is that Text is a plain auto-property, so nothing raises CanExecuteChanged when it changes. Whether the Save button re-enables depends on how the adapter re-queries the command, and I need to look at that.

Other code has to change as well. ErrorDialogRequest gains optional title, details, link and linkText so the core can send the detailed error. Those are added as trailing optional parameters so existing callers keep compiling. The error processing manager's wording should say it also routes detailed errors. Every caller that used the old EnterText types, and every native adapter binding these classes, needs a look, and the view models have to be registered so navigation can find them.

Tests should pin down the defaults: a null title shows the "Error_Title" text, an empty message shows the unknown-error text, and an empty link text ends up null. ShowInfo should be false when there is no info. Toggling DoNotShowMore should change the setting at once, with no close needed. For the prompt, Save must be disabled for whitespace, it must return exactly the typed text, and Cancel must return null.